In the word animation's movement block, the duration of the word container's drift is held in a variable named `t`, which says nothing about what it is. It should carry a descriptive name so readers can see it is the move time. The animation itself must not change.

When `Movement` is enabled, `WordAnimation` sets an `amountV` offset and a local integer `t` of 10. It schedules a delegate through `ExecuteWithScheduler` under `CategoryType.Effects` after `OverallDelay`. The comment there says it shifts back by half the movement first, so that the linear 10 s move ends symmetric. It then calls `iTween.MoveBy` on the `WordTargetContainer`, with `t` passed as the "time" key. A one-letter `t` could just as easily read as a timestamp or an interpolation factor, and it is used well away from where it is declared. That makes the link between the "10 s" in the comment and the value hard to see.

I'm renaming it to `moveTime` rather than pulling it out into a field or constant, because it is only used in this one method. The value stays 10 and the type stays `int`, so iTween gets the same duration as before. If the scheduled delegate also reads `t`, it probably does not, but I'll check it and rename any use there too. There is nothing to test beyond confirming the movement behaves as it did before.